Tag parsing in this control goes wrong in three ways. Only the first match's position is checked for the initiator. A tag's text is taken from the start of the whole text rather than from where the tag begins. Index simplification skips a character, so an index directly after another is left unchanged. Tags should be read correctly in each case.

Three small off-by-something errors. In the loop over regex matches under UseTagInitiator, index is always read from matches[0], whatever i is. So every later initiator is judged by the first one's position, against the rule in the comment: start of text, after a delimiter, or after '['. It should read matches[i]. In the tag-extraction path, the Substring passed to SimplifyIndexes begins at 0. Any text before the tag's own start leaks into the tag, so the substring should begin at start instead.

In SimplifyIndexes, the first matching index text is replaced with indexes, so the rewritten part covers open through open + indexes.Length − 1. Setting searchStart to open + indexes.Length + 1 skips one character too many. A '[' right after the rewritten index, as in "[a][b]", is missed. Dropping the +1 fixes it. Tests should cover a second initiator inside a word returning null, a tag extracted after preceding text, and adjacent indexes both being simplified.